The event service in Storage.Server.Services.Impl.Events no longer builds against the shared contracts. It still refers to enum members the contracts do not define under those names. This covers entity types, reminder and outbox send types, recurrence types and attendance replies. The import-users handler has the same problem with access, calendar and recurrence types. Both need to use the contract names so the server and its new repository and RSVP tests compile and run. Invitations, cancellations, reminders, replies and iCalendar output must keep behaving as they do now.

The event service spells out enum members that the contracts do not have under those names. For entity types it uses EntityTypes.CancellationEvent, Contacts and Files. It uses EventReminderStatus.Queued for fresh reminder rows, and EmailMessageSendType.EventReminderReport, EventNotification and EventReaction for outbox entries. Recurrence checks use EventRecurringType.NoRepeat, Daily, Weekly, Monthly and Yearly, and replies use AttendingType.Accept, Declined and Tentatively. The new tests already use the contract spellings, such as AttendingType.WillVisit and AttendingType.None. The import handler in another file is being moved to EventRecurringType.EachDay and None in the same pass. So the cause is simply stale member names, and the fix is to point every reference at the matching contract member.

Most of these map one to one. Contacts becomes Contact, Files becomes File, CancellationEvent becomes CancelEvent, and NoRepeat becomes OneTime. Daily, Weekly, Monthly and Yearly become EachDay, EachWeek, EachMonth and EachYear. Accept, Declined and Tentatively become WillVisit, NotVisit and Maybe. The send types need more care, because the names change in meaning and not just in spelling. Invitation mail is a calendar request, so EventNotification becomes CalendarEventRequest in both enqueue sites. Replies are calendar responses, so EventReaction becomes CalendarEventResponse. The reminder outbox entry becomes EventReminder. A new reminder row is one that has been handed to the outbox but not yet confirmed, so InProgress is probably the status that means what Queued meant here. I should check how the reminder status is later advanced, to be sure InProgress is the state that code expects to pick up.

I don't want to add aliases or extension shims that keep the old names alive. The contracts are the source of truth, the tests already speak their language, and a second vocabulary would only drift again. Renaming at the call sites keeps every switch and comparison readable against the enum definitions.

The edge cases sit in the comparisons. The occurrence-resolution logic branches on whether the type equals OneTime or RecurrenceDt is set, and the series lookup excludes OneTime rows. The import handler, though, treats EventRecurringType.None as "no recurrence". I should check whether None can reach the event service paths. If it can, a `!= OneTime` check would classify such an event as a series, and I should flag that rather than quietly rely on it. The RRULE switch falls back to Frequencies.None for anything unmapped, and the partStat switch keeps its default, so unknown values behave the same as before.

A non-organizer cancellation still sends the organizer a decline, now as AttendingType.NotVisit, which the reaction switch maps to AttendeePartStat.Declined. The cancellation branch must still compare Keys.Type against CancelEvent, the same member used to build _sendRequestCancelMessagePartKeys. Otherwise cancellations would fall through to the ordinary invite path. Beyond these two files, other callers probably use the same stale names and still need a look.

Tests should pin down the mappings that a rename could silently break. A reply of WillVisit or Organizer should yield Accepted, NotVisit should yield Declined and Maybe should yield Tentative, both in the reaction mail and in the attendee list of the calendar object. Each EachX type should produce the matching RRULE frequency. A OneTime event should need no OccurrenceStart, while a recurring one without it should be rejected. Reminder recipients should be limited to Contact participants, and the cancel keys should route to the per-participant cancellation path.